The peak-finding code that reports the x value of a spectral peak works, but its local variable names describe the wrong things. In the 80%-height interpolation, the value taken from the point before the peak is named as if it came after it, and the reverse. In the line-fit method, the pre- and post-peak fits keep each intercept under a "slope" name and each slope under an "intercept" name, which an explaining comment has to warn about. Anyone reading or checking the math is misled. The names should say what the values are, and every reported peak position must stay exactly the same.

Right now the 80%-height interpolation works out two crossing points. The one from prePeak and the sample after it is stored in pkpost. The one from postPeak and the sample after it is stored in pkpre. The result is 0.7 * pkpost + 0.3 * pkpre, so the before-peak crossing gets the 0.7 weight. That is correct, but it reads as the opposite. The least-squares block has the same kind of problem. The fit formulas put the intercept, (sumy*sumxx − sumxy*sumx)/denominator, into `slope` and the slope, (n*sumxy − sumx*sumy)/denominator, into `yIntercept`. The post-peak fit does the same with `pslope` and `pyIntercept`. Then `intersect = (pslope − slope) / (yIntercept − pyIntercept)` only makes sense after reading the comment that says the names are swapped.

I am fixing the names, not the math. A reader could be tempted to "correct" the formulas so they match the wrong names, and that would silently break the peak position. Renaming takes that trap away. In the interpolation I swap pkpre and pkpost so each name matches the side of the peak it comes from. I also swap them in the weighting, so the before-peak value still gets 0.7 and the after-peak value still gets 0.3. In the fit block I use preIntercept, preSlope, postIntercept and postSlope. The crossing becomes (postIntercept − preIntercept) / (preSlope − postSlope), which is the textbook line-intersection formula. It is the same expression as before, term for term. The long warning comment is no longer needed, so I cut it down to a short description.

Nothing numeric should change. That includes the existing edge cases, such as equal fitted slopes making the intersection denominator zero, or a flat pair of samples in the interpolation. The renames do not touch these, and I am leaving them as they are here. The index bounds are also untouched: prePeak + 1 and postPeak + 1 are used exactly as before. No other files change along with this one. These are method-local variables, so probably nothing outside the method refers to them, but I will still check that no other code or output uses these names.

A test should fix the current behaviour on a few known spectra, covering both the interpolation path and the line-fit path. It should check that xValueAtPeak and the returned status are bit-for-bit the same before and after the rename. At least one case should have an asymmetric peak, so that a mistake in the 0.7/0.3 weighting would show up.